When walls and pylons are stacked one above another across floors, each still carries its own load after the "unify wall loads" and "unify pylon loads" buttons are used. They should end up with one shared load, the largest of the stack. That value feeds reinforcement design downstream, so a lower value would under-design the stack. The tests also only exercise mesh generation, not the full per-slab load run, so this behaviour is never checked.

The Loads helper in FemMeshTests currently walks each slab group and calls GenerateFemMesh directly. It parses the thickness and level out of the group's name: data[2]/1000, and data[1]/1000 minus 0.05. That produces only the grid, tributary areas and label loads. None of the later per-slab work runs, so anything that depends on the full slab run is untested. Until now the compute shader slots on FemMeshController were empty in the test scene, which is probably why the helper stopped early. With CPU kernels now assigned to computeShaderData, momentToAsComputeShader and binComputeShader during scene setup, the helper can call RunRebarCalculation(group). That is the per-slab part RunLoadRoutine performs, and it keeps the helper independent of whatever RunLoadRoutine does before that part.

For the new test I build two slabs at 3000 and 6000 with one wall and one pylon under each, at 0 and 3000, so the supports stack. I run Loads and record the two walls' label field 12. Then I click UpdateWallNames and GroupAndTagPylons. The test should pin three things. The lower wall ends up with the maximum of the two recorded values. Both walls show identical text. Both pylons' field 13 matches. I compare the field text with string equality so formatting differences surface too.

Switching Loads to the fuller run affects every existing test that uses it. I still need to check that those tests keep passing, especially given the changed gridWidth default that the section calculation now reads.